The bug report test is unreliable. It drives one game session through to filing a report against a local tracker process. The upload to the tracker happens on the game's own threads, in real time, but the script moves on after a fixed number of frames. So the final "look" sometimes runs before the attachments have reached the tracker or the reporting status has been logged. The tracker's output is also only read once the process has been killed. The test should wait until the report has really gone through, with a sensible upper bound, so it passes or fails on what happened rather than on timing.

Today the test starts a tracker process, reads its first stdout line to get the URL, and sets BUGTRACKER_URL. It then hands one long script to GameRun.Play. Near the end the script fires "gui Report", then "run 100", "run 100", "look", and the F12/Cancel checks. After that the finally block kills the server and calls ReadToEnd on its stdout to collect what the tracker logged. Everything is frame-counted. But the report submission runs on the game's threads against wall-clock I/O, so two hundred frames may pass before the HTTP exchange finishes. If that happens, the assertions on the status text and on the tracker log see nothing yet.

To fix this I have to watch progress while the game is running, not after. A single batched Play call can't do that, so I'll use an interactive session, GameRun.Live. It lets me Send commands piecemeal and read Output in between, and I'll dispose it with a using block. I still need to check that Live exposes Send and Output the way I expect. The tracker's stdout has to be read as lines arrive too. Otherwise I can't tell mid-run whether the attachments request has landed. I'll start a background task that keeps calling ReadLine and appends to a StringBuilder. Because the test thread reads that builder while the task writes to it, every access goes through a lock. A small Served helper hands back a snapshot under the lock.

The wait loop sends "run 1" and sleeps 100 ms until two things are true. The tracker log has to contain "/attachments ", and the game output has to contain "Reporting issue status: ". The last step the tracker sees is the attachment upload, and the game logs the status line when it's done, so both are needed. The loop is capped at two minutes. On timeout the test goes on and the later assertions fail with real output, so it doesn't hang. After the loop the original tail still runs: "run 100", "look", F12, "look", "gui Cancel", "look". One "run 100" is enough now that the wait is real.

Teardown changes too. The reader task owns stdout, so calling ReadToEnd there would race with it. Instead I kill the server and call WaitForExit, so the pipe closes and the reader's ReadLine returns null. Then I take the tracker text from the builder. One gap remains: WaitForExit doesn't guarantee the reader task has appended its last buffered line. But the loop already waited for the lines I care about, so in practice that's fine.

The existing assertions stay as they are. They should pin down three things: the tracker received the attachments, the in-game log shows the reporting status, and the dialog behaves as before on F12 and Cancel.